The racing code carries field names that repeat the RACING_ module prefix or its type name. Examples are racing_trackSelect on the racer select screen, RACING_Racer on the racer HUD marker, and RACING_RacerToFollow on the minimap follower. These read awkwardly and do not match the camelCase used for the other fields. Rename them to plain camelCase with no behaviour change, so the code reads consistently.

RacerSelectScreen exposes its track-select reference as racing_trackSelect. RACING_TrackSelect reaches back through that field in three places. Each is the failure branch that runs when SpendCarrots returns false for race1Cost, race2Cost or race3Cost. It closes the panel, plays failureClip and returns. The module prefix was probably carried into the field names by accident. It buys nothing, because the type name already says RACING_TrackSelect. I am renaming the field to trackSelect rather than adding an alias or property, since a second name would only prolong the inconsistency. In the same pass RACING_UIRacerFollow's RACING_Racer becomes racer, and RACING_RacerFollower's RACING_RacerToFollow becomes racerToFollow.

These are public fields, so every access has to move together: the three calls here, RacerSelectScreen's own OpenPanel call, and the scene builder in Scenes that wires these fields up. Because the scene builder assigns them in code, there are probably no serialized values to lose, though any hand-built prefabs or scenes still need a look. A compile, plus a check that failing to afford a race still closes the panel and plays the failure sound, is enough.